The SKOS export cmdlet works, but its code is harder to read than it needs to be. Local names are misleading or cryptic: the exporter is called "skosembedder", the site is "mSite", and the term set is "ts". Every name lookup also calls ToString on a value that is probably already a string. This makes the command harder to maintain and review alongside the other cmdlets, which are getting the same tidy-up. I want the code cleaned up with no change in behaviour. It should export the same scope, print the same messages, and raise the same errors for a missing group or term set.

Today UpdateDataObject gets a site from GraspTools.getAnySite(true) and opens a TaxonomySession on it. It finds the term store by exact name. It then builds a SkosExporter for the whole store, for a group, or for a term set. Which one depends on whether Group and Termset are null or empty. Each lookup is written as x.Name.ToString().Equals(...). The locals carry names that do not say what they hold. "skosembedder" is an exporter, not an embedder. "mSite" has a member-style prefix on a plain local. "ts" is terse next to "group" and "termstore". Nothing is broken. The names just hide intent, and the ToString calls suggest Name might not be a string.

I will rename the locals to site, exporter and termSet, and drop the ToString calls so the lookups compare Name directly with Equals. Name on TermStore, Group and TermSet is probably a string already. If so, ToString returns the same instance and string Equals gives the same ordinal, case-sensitive comparison. That keeps the comment about exact matching true. A null Name would throw from the member access both before and after, so that case does not change either. I am not moving to a case-insensitive comparison or a shared lookup helper. Either would change behaviour or widen the scope beyond a readability pass, and the comments state that the exact-match rules are intended.

Several lines have to agree with the rename: the TaxonomySession construction, the three SkosExporter constructions, the final exportTaxonomyAsSKOS call, and the "Site" console line that prints the site. The rest stays as it is. That covers the branching on Group and Termset, the ArgumentException texts, the console output apart from the variable it reads, and the export arguments. The sibling cmdlets are getting matching tidy-ups, such as renaming the TBX importer's misleading skosImporter local, removing a redundant Boolean cast on a SwitchParameter, and narrowing the scope of SPListItem locals. Keeping this file consistent with them is part of the point.

Because this is a behaviour-preserving refactor, a test should pin down outputs rather than internals. An export with only a term store should produce the whole store. Adding a group should limit the export to that group. Adding a group and a term set should limit it to the term set. A term set given without a group should still export the whole store. Unknown group and term set names must still raise ArgumentException with the same messages. Names that differ only in case must still fail to match.